The motion trail always lags one point behind: the newest point is skipped by the per-update loop, and drawing needs three updates before anything appears. The trail should reach the current point and start drawing as soon as two points exist.

In the per-update code, the loop over trail points runs to Math.Min(UseCursor, trackmax). The comment says this means "as many points as have been written so far". The point written on this update probably sits at index UseCursor, because the counter likely advances afterwards. If so, the loop never touches it. In the draw code, each point supplies a pair of vertices, so n points give 2n − 2 strip triangles. The current count, (UseCursor−2)*2, describes UseCursor−1 points. The newest segment is therefore never drawn, and nothing appears until the third update.

I will make both counts include the current point: Math.Min(UseCursor + 1, trackmax) in the loop, and (UseCursor−1)*2 triangles when drawing. The TRACK_MAX_SIZE*2 − 2 cap and the up > 0 guard stay as they are, so a single point still draws nothing. I still need to confirm the order of the write and the increment of UseCursor before settling on +1. A test should pin down three things: nothing is drawn after one update, two triangles after two, and the count stays at the cap once the buffer wraps.